World.Raycast and World.RaycastAll have no implementation today: both throw NotImplementedException. Anything that needs to know what the player is looking at or standing over fails, which blocks the player's body, walking, looking and jumping in a singleplayer game. Raycast should return the nearest hit among the terrain and the boxes that the collision mask allows, with the terrain counting as DEFAULT. RaycastAll should return every hit, nearest first. A terrain hit should carry only the point and the distance. A box hit should carry its box id, its collision type, and a rigid id when the box belongs to a rigid.

At present both World.Raycast and World.RaycastAll throw NotImplementedException with the issue title. The doc comment on Raycast promises terrain, blocks, boxes and interactive objects filtered by a CPUCollisionMask, but nothing backs that promise. The heightfield now has storage and its own Raycast, which takes a unit direction and a max distance and gives back a distance. Box3DManager can cast against boxes using a segment, meaning direction times length, and its hit reports a fraction along that segment. So the parts exist and only the composition in World is missing.

I'll add a small private helper that casts against the terrain. It returns false when the mask lacks DEFAULT or when heightfield is null. On a hit it fills only point and distance and leaves boxId, rigidId and cpuCollisionType at their defaults, so a caller can tell bare ground from a box. A second helper converts a Box3DManager.Hit into HitInfo. Because the box cast runs over direction * maxDistance, the distance is fraction * maxDistance. boxId is the shape id. rigidId is the same shape id when the hit's entity is a RigidTransform and null otherwise, and the collision type passes straight through. I'm reading the shape id as the rigid id from the summary I'm writing. Whether rigid ids and shape ids really match is worth checking against how rigids register their shapes.

Raycast runs the terrain first and then, if box3DManager exists, the box cast. It keeps the box hit only when there is no terrain hit or the box is strictly nearer. On an exact tie the terrain wins. I could also merge everything through RaycastAll and take the first entry, but that allocates a list on every call and casts every box. Raycast will be called often during walking and looking, so two nearest-hit queries and a comparison are cheaper.

RaycastAll has no mask parameter, so I build an "everything" mask from DEFAULT, BUILD_PLAN and LORRIVEX_STATION. If more collision types exist later, that constant needs updating; I should check the enum's members. The terrain adds at most one hit, at the first place the ray meets it. The boxes go through box3DManager.RaycastAll into a reused static list, _boxHits, so that scratch buffer isn't reallocated each time. The result list itself must be fresh, because the caller keeps it as IReadOnlyList. The combined list is then sorted by distance. The static buffer means this isn't reentrant and isn't thread-safe. That is fine for main-thread gameplay, but it should stay private.

Edge cases: a managers-null guard on both heightfield and box3DManager, so the methods work in scenes without them. A ray that is too short to reach the ground returns false. The System using goes away now that nothing throws NotImplementedException in this file.

The test should fire a ray straight down from a height over a quad centre. With only DEFAULT it should hit the ground at GetWorldHeightAtQuadCenter, with every id null, and a ray too short should miss. Next it places a BUILD_PLAN static box above the ground. With BUILD_PLAN in the mask, the hit should carry the box id, the type and the expected distance to the box's top face. With only DEFAULT the same ray should pass through the box to the ground. RaycastAll should return two hits, box first and terrain second.